When the Excel add-in sends a document as a PDF attachment and creating or attaching the PDF fails, the temporary folder and its PDFs stay on disk. The "save as" dialog is also never disposed. One method logs an exception and then returns as if nothing went wrong, so its callers cannot tell that it failed. Temporary files should always be removed, dialog resources released, and that failure passed on to callers. The other Office add-ins need the same fixes.

The send-as-PDF path creates `sourceFolder` and then calls `CreatePDF` and `AttachToEmail`. `Directory.Delete(sourceFolder, true)` runs only after both succeed. If either throws, control jumps to the outer catch and the folder is left behind. I'll move the two calls into a try block and do the delete in a finally, so cleanup runs on both the normal path and the failure path. The outer catch still handles the exception as before. One edge case: if the delete itself throws inside the finally, for example because a file is still locked, it replaces the original exception. The outer catch would still handle it, but only the delete failure gets traced. I accept that. The same try/finally goes into the Word and Outlook managers.

The `SaveFileDialog` in the save routine is a component that is never disposed. Wrapping it in a using block fixes that. The early `return true` inside the block still disposes the dialog, and the Cancel check before it is unchanged. Separately, one method's catch only calls `Tracer.Instance.TraceWL3` and falls through to `return result`, which hides the failure. Adding `throw;` keeps the trace and the original stack and lets the exception propagate. Its callers probably need a look to make sure they catch it rather than crash. Tests should check three things: the temp directory is gone after `CreatePDF` or `AttachToEmail` throws, the dialog is disposed on both the OK and the non-OK path, and that method now rethrows instead of returning.